The time-attendance job tests follow screens the app no longer shows in the same way. Several things in them are out of date. The clocking location page is now titled "Clocking GPS". A calendar day's IN/OUT rows sit behind a "Clocking log" entry. Approving, rejecting and cancelling a request end in a message box that has to be closed. The tests also check too little. They should confirm the day's date, the request's title and who it is for or sent to, and that the statistics view belongs only to a member's calendar. That way the walk-throughs match what a user sees and catch regressions.

Today the tests assert "== <- Location ==" wherever a clocking row is opened. That happens in the notice test, in the own-calendar test and in the member-calendar test. The app's clocking detail page is now titled "Clocking GPS", so all three assertions fail for a cosmetic reason. They should say "== <- Clocking GPS ==", and the checks for the employee line ("E001 : Somchai Jaidee", "E002 : Alice Smith") stay next to them. The history-clocking test in another file makes the same title change, so the new wording is consistent across the suite.

OpenDay is the helper that moves the calendar to the date's month and taps the day number. It currently returns the screen right after that tap and expects the IN/OUT rows to be there. The day page probably now opens on a summary, and the clocking rows are one step further, behind "Clocking log". I change OpenDay itself to tap "Clocking log" after the day, rather than adding that tap at each call site. Every caller wants the log: the own-calendar test, the cancellation test looking for "| LV |", and the member test. Keeping it in one helper means the next layout change touches one place. The summary comment changes to match. Once the day is open, I also assert that its date appears as dd/MM/yyyy. I use CultureInfo.InvariantCulture so the check does not depend on the machine's culture, and that needs the System.Globalization import.

Approval flows currently tap the final "Approve", "Denial" or "Cancel request" button and move straight on to check the flow status through the API. In ManagerApprovesAWaitingRequest, the screen from TapLast was assigned and then never used. The app now answers each action with a message, so I assert that the screen returned by TapLast contains "The request was approved.", "The request was rejected." or "The request was canceled.". Then I answer "Close". Without closing, the dialog would probably block later taps. In the approval test, closing should land on "== <- Calendar ==", and I assert that as well. In the cancellation test, the step back to the day list was Phone.Back(). It becomes Phone.Answer("Close"), because closing the dialog is now the way back, and the following TapRow works on that screen.

The request detail is checked more closely too. For the manager's view of Alice's request I assert the header "== <- Annual Leave ==" and a regex "Request for :" followed on the next line by "Alice Smith". I use a regex because label and value are separate lines with variable spacing, which matches how the profile tests in another file check their fields. For the owner's own request I assert "Send to :" followed by "Carol White (1)". I escape the parentheses because the exact rendering of that count is what I want to pin down.

Statistics are only for a member's calendar. On the user's own calendar I assert that "fas-chart-bar" is absent. On Alice's calendar I tap it, expect "Annual Leave" in the result, and tap "fas-calendar-alt" to return before OpenDay. OpenDay reads the visible calendar's day targets, so it has to run on the calendar view.

The leave-request tests keep their existing status checks (2 for approved, 3 for rejected, 4 for cancelled) through Flow. The new assertions add what the user sees to what the server records. I still need to check that TapLast and Answer return the screen shown after the dialog appears or closes, since the assertions depend on that.